In e-mailed reports, a status cell whose status has no mapped image gets the chart cell class and an empty body, so it shows up blank. Such cells should fall back to the CSS-class styling that cells past the image limit already use, so every status stays visible.

Today the status cell chooses between two forms using only the image budget. If the pre-incremented `_embeddedImageCount` is still at or below `_maxImages`, it emits a "chartcell" td that wraps `GetImageTag(valueStr)`. Otherwise it emits a td styled by `GetStyle(valueStr)`. `GetImageTag` returns an empty string for an unknown status, so an unknown status under the budget produces a chartcell with nothing inside it. The fix is to also require that the image tag is non-empty before taking the image branch. I am not changing `GetImageTag` to return some placeholder, because the CSS fallback already exists and is the behavior people expect when no image is available. I also update the summary comment so it says the cell falls back to the CSS class.

The counter still increments on every cell, so an unknown status uses up a budget slot even though it gets no image. I am leaving that unchanged. `GetImageTag` now runs twice for image cells, which is cheap. The sibling renderer has the same ternary and the same default-branch comment, so it gets the same guard and comment wording. A test should check three things. An unknown status under the limit renders the `GetStyle` class with no img. A known status under the limit still renders the cid image. With maxImages 0, every cell uses the class.